The academic-qualification form still inherits its base form from the old MilaLia.Core.Web namespace. It also passes a download content type from MilaLia.Core.Shared when sending attachments. The framework now lives under InovarMais.Core, so the form should compile against it. Downloads should keep working as before.

JHabilitacaoAcademica inherits MilaLia.Core.Web.FormBase. When the user asks to see the attachment, it calls Me.SendFile with MilaLia.Core.Shared.DownloadContentType.Attachment, but only when _Academica._Anexo and its _Anexo bytes are not Nothing. Otherwise it shows "Não existe anexo". The other forms being moved at the same time (JAccaoFormacao, JAnexoAccaoFormacao, JFaltaCompletaDocenteColegio, JAuxilioRetroativosTaxaReducao, JConfigSubRefMultiMoeda) switch to InovarMais.Core.Web.FormBase and InovarMais.Core.Shared, so this form needs the same treatment to build against the same framework.

I'm only changing the fully qualified names, to match the sibling forms. The form already uses InovarServices.DALDTOs for its DTO, so no service references change. The attachment guard, the file name taken from txtAnexo.Text, and the Attachment content type all stay the same. Any remaining MilaLia references elsewhere in the file or its designer still need a search. A test should open a record with an attachment, confirm it downloads, and confirm that a record without one still shows the warning.